The shared security form controls, such as the heading control, now live in the top-level ActivitySecurity namespace instead of the per-module Internal namespaces. The MINOVIO designer code still references the old MINOVIO.Internal location, so it no longer builds. It needs to point at the shared type.

The MINOVIO designer code builds userHeadingControl from Sage.Windows.Forms.ActivitySecurity.MINOVIO.Internal.HeadingControl. It also declares the field with that fully qualified type. The other designer files are being moved to Sage.Windows.Forms.ActivitySecurity.HeadingControl, LabeledTextBoxControl and UsersControl. That probably means the MINOVIO.Internal copy of HeadingControl is going away or is no longer the one to use. I'm changing both the instantiation in InitializeComponent and the field declaration, so the declared type and the constructed type stay the same.

The neighbouring controls here, LabeledTextBoxControl and UsersControl, are written without a namespace. I'm leaving them alone. They still resolve through the enclosing namespace lookup, since the parent ActivitySecurity namespace is in scope, although I should check that no leftover MINOVIO.Internal type with the same name takes precedence. I would rather not add a using directive, because the designer regenerates fully qualified names anyway.

To check the result, the project should compile, and the user panel's heading should still render and lay out as before in the designer and at runtime.